When a pooled object is destroyed, either because it comes back after its pool is gone or because idle objects are cleared, its cached component entry stays behind. Cached entries for dead objects pile up over a session and should go together with the objects they belong to.

At present, GameObjectPool keeps a ComponentDict cache keyed by the pooled GameObject. Objects get destroyed in two places. One is the return path, where there is no pool left for the object, so it is destroyed instead of being queued. The other is Clear, which dequeues idle objects and destroys the non-null ones. Neither place touches ComponentDict, and Clear's summary even says the cache is not cleared. So every destroyed object leaves a stale key that points at a dead object, and those keys are never reclaimed.

I'll remove the entry right before each Destroy call, so the cache and the destruction stay paired. I won't wipe the whole dictionary in Clear, because objects still in use keep their entries and may come back through the return path. In Clear I only remove entries for non-null objects, which matches the existing null check. The Clear summary needs rewording. A test should show that after Clear, and after returning an object to a pool that no longer exists, that object's cache entry is gone, while an in-use object's entry survives Clear.